The "no shape" value of the text-shape enum is called None, which reads like "nothing" or "unset" rather than "ordinary caption with no frame". I want it renamed to Plain so the name describes plain text. The layout and rendering rules for framed versus unframed text must behave exactly as they do now.

Right now TextLayout checks `o.TextShape != TextShape.None` in two places. One raises contentWidth to at least 72 so a shape has room to draw around the text. The other, in LayoutPad, shrinks the inset to 40% of pad with a floor of 2. The enum member is being renamed to Plain, so these checks have to compare against TextShape.Plain. This is a pure rename. Keeping a None alias would leave two names for one value, which is worse than updating the call sites. The comparison direction and the numbers stay as they are.

The same rename reaches the Annotation doc comment and several checks in AnnotationRenderer: text pad, minimum layout height, shiftX, vertical centring and the box-fill luma shortcut. The Pen kind is being renamed to Freehand at the same time. I probably also need to check how a saved value of "None" is read back, because name-based enum serialization would break on the rename. A test should pin down that a Plain caption keeps its full pad and its unclamped width, and that a framed one still gets a width of at least 72.